The vehicle AI misbehaves in two ways. If every waypoint stays closer than NextWayDistance, the waypoint-advance loop never exits, and stepping past index 0 can read beyond the array. Separately, targets that are actually moving are never classified as Moving. Both need fixing so vehicles keep driving and react correctly to moving targets.

The waypoint loop starts at currentWaypoint and keeps incrementing num while NextWayDistance > WayDistance, wrapping num when it reaches waypoints.Length. Nothing else bounds it, so on a short route, or one where every marker lies inside NextWayDistance, it spins forever and freezes the game. The extra num++ taken when currentWaypoint is 0 happens after the wrap check, so if num is at the last element, or the array has a single entry, waypoints[num] indexes out of range. My fix is to cap the loop at one full pass with a step counter and to make that extra increment wrap modulo the length. I prefer this to breaking out on some distance heuristic because it keeps the existing advance logic intact and only guarantees termination. A test should cover a route whose markers are all within NextWayDistance, and a one-waypoint route starting at index 0.

Further down, the target classification sets Moving only when vector equals Vector3.zero and num < 0.5f, which reads as the opposite of the intent. A zero vector means no motion. Flipping it to a non-zero check lets moving targets be detected. A test should assert that a target with non-zero velocity and num below 0.5 ends up Moving.